When a document is narrower than the view, releasing a drag makes the elastic bounce-back compute a horizontal return velocity toward the right edge. That fights the left-edge return and makes content snap or jitter. Also, when a kinetic or elastic animation ends, listeners get a move event right after the completion event. A finished animation should end cleanly with the completion event alone.

The elastic return logic first checks whether OffsetX is past the left bound and sets _returnVelocityX toward zero. Otherwise it checks whether OffsetX plus ViewDimensions.Width exceeds DocumentDimensions.Width and aims for the right edge. When the document is narrower than the view, that second condition holds even at offset zero. The target, Width minus Offset minus ViewWidth, then comes out negative, so the content is pushed left past the origin. I'm guarding the right-edge branch so it only applies when DocumentDimensions.Width is greater than ViewDimensions.Width. A narrow document then only ever returns toward the left bound. I'd rather do this than clamp the computed target, because it keeps the existing structure and leaves the left-edge branch as it is.

In the timer callback, the path that stops _elasticAnimationTimer sends KineticComplete and then falls through to an unconditional KineticMove. I'm moving the KineticMove into an else branch, so a tick sends either complete or move, never both. The _timerLastX and _timerLastY updates stay after it, as they are today. Tests should cover two things. First, a document narrower than the view, with a positive OffsetX, returns toward zero and not a negative offset. Second, the final tick of an animation raises KineticComplete with no KineticMove after it.